Creating a child map from a node's context menu ("创建子图") should store that map correctly. It belongs under the current page's map as an Item. Its root node should carry the node's own text. The node's stored content map list should include it. Otherwise the child map does not reload correctly.

When a child map is created, the code first attaches it under the parent map with AddSubModel. It then calls mapRepository.CreateMapModel with the parent's fileType, a "中心节点" placeholder, and the parent's layout, skin and line settings, passing childMapModel. CreateMapModel looks like a general map-creation routine rather than one that only builds a root. Routing an already-attached sub-map through it probably stores the map under settings that don't match what follows, where fileType becomes Item and the placeholder text is replaced. I will copy layoutType, skinIndex and lineType onto childMapModel myself. Then I will create only its root node with NodeRepository(ParentPage.DatabaseType).CreateRootModel(childMapModel, true). The later step that swaps in the node's text stays as it is. I still need to check that the later fileType and text updates are persisted.

The test adds node "a" under the page root and clicks the menu item. It then takes the single content map and checks ContainsChildMap. After that it reads back from fresh MapRepository and NodeRepository instances. It compares the parent identifier, the fileType Item, the root node's nodeString "a", and membership in the node's contentMapIdentifiers. The comparison goes through Settle, and the null-safe lookups return a plain string rather than throwing while the stored data is still catching up.